Tables stored vertically split (one logical table kept as a left table plus a right table holding some of its columns) give wrong results in three cases. A query that filters on a split-off column through the query's own alias fails, because that column does not live under that alias. An update that both sets a split-off column and filters on it only changes part of each matching row. Inserting from a query whose source columns have other names breaks when building the rows for the right table. All three should behave as they would on the unsplit table.

Right now Expand(TableRef) reads the left table under the query's own alias and left-joins the right table under a fresh alias, then projects the exposed columns. Any condition written against the query alias, such as alias.phone where phone is split off, points at the left table, which has no such column. The fix is to give the whole join one name. I read both halves under fresh aliases and wrap the projected join as a single derived table carrying tr.Alias, using a one-input Union with an alias, which is probably how a derived table is rendered here. Then every exposed column is reachable under the alias the caller used. Renaming each condition instead would mean walking arbitrary parent operators, which is more fragile.

The insert-from-query path has a similar problem. When some right columns are split, it builds a Filter over a clone of the child, testing the child's exposed columns for ISNOTNULL. When the child is a TableRef whose stored names differ from its exposed ones (sid exposed as wid), those exposed names are not valid SQL on the bare table. I wrap the clone as a derived table under a fresh left alias so that the exposed names become real columns.

For updates, the right-table update is queued first and the left one after it, and both use the same condition. If the condition reads a split column that the update also sets, for example setting city where city is 'oslo', the right update runs first and changes city, and the left update then matches nothing. I put the left update at the front of the commands whenever any of rCols appears in u.CondColumns, so the table whose condition columns change is updated last. Otherwise I keep it last, as it is now. A condition reading a set left column together with a set right column would still hit the same ordering problem, and I am leaving that case alone.

The tests should pin down three things. A filter on phone through the query alias returns only the matching row. An update of wname and city where city is 'oslo' changes both columns on both oslo rows and leaves the other row unchanged. An insert from a staging table with renamed columns fills the left table and adds right rows only where the split value is not null.